The alerter's built-in mail sender ends a session badly. On disconnect it sends QUIT without a line terminator, and it never closes its socket. SMTP servers may wait for the command, and each alert leaks a connection. Disconnect should send a proper QUIT and release the socket.

Right now MailSender.Disconnect sends the bytes of "QUIT" through m_socket and returns true. Every other SMTP command has to end in CRLF, and the class probably already has a CrLf constant it uses for the other commands. Without it the server has no complete line to act on. The socket is also never closed, so it stays open until the object happens to be collected. The fix is to append CrLf to QUIT and then close m_socket in Disconnect itself. I keep this in Disconnect rather than adding a finalizer or IDisposable, because Connect and Disconnect already bracket the session. I don't wait for the server's 221 reply before closing. That keeps the method simple, and it still returns true.

The test creates the internal MailSender through reflection against a local SmtpListener and calls Connect. It then reads the private m_socket field and calls Disconnect. It should pin down that the socket is disposed afterwards, which shows as ObjectDisposedException when Available is read.